The local variables handed to `CharacterManager.SpawnMultiple` across the stage scripts have misleading names. In Plague4Moses, `LookingLocations` holds xz offsets and `LookingLocate` holds a look direction. Readers can't tell which positional argument each one fills. The names should say what each value is, matching the parameter vocabulary used elsewhere, and the spawn behaviour should stay exactly the same.

In Plague4Moses, Initializing spawns Moses, Miriam and AaraoWithStaff at FarPharaoh in PharaohPalace. It passes a Vector2 array of per-character offsets and a single forward direction into a very long positional SpawnMultiple call. The array is named `LookingLocations` and the direction `LookingLocate`. Those names blur location and look together, so it's hard to see that one fills the xz-offset slot and the other the look slot. The sibling stages (PharaohLoseSon, Plague4Insects, ConstructingTabernacle) have the same problem, and I'm renaming their locals to `offsetsXZ`, `look`, `offset` and so on. Here I do the same: `offsetsXZ` and `look`.

The call could be rewritten with named arguments, as ConstructingTabernacle does with Spawn. I'd rather not touch the argument order of a call this long in a pure cleanup, because slipping one position would silently move characters. So I keep every argument in place and only rename the two locals. The values (0,0), (3,0), (-3,-2) and Vector3.forward stay the same, and so does the comment about Aaron being slightly behind. There is no behaviour to test. A quick play of the scene should show the three characters in the same spots, facing the same way.